Pickups and fans lose some of their spin when the game runs at 60 frames a second, faster than the 50 physics steps. Over a longer stretch they end up turned less than they should be. The health pack should also spin like the ammo pickup. Rotation must stay steady at any frame rate.

The current test plays only 10 frames and checks that AmmoPickup sits near 15 degrees and Fan near 7.5. That window is probably too short to expose the drift. The rate is 1.5 degrees per frame for pickups and 0.75 for the fan. With 60 frames a second against 50 physics steps, any turn that is tied to a step and not to elapsed time, or that is dropped when frames and steps fall out of line, only shows up as a missing increment after enough frames. I want the spin to build up exactly with time, whether or not a physics step happens in a given frame. I don't want to loosen the tolerance, because that would only hide the loss.

I'll lengthen the run to 30 frames. Then AmmoPickup and HealthPack must land within 44.9 to 45.1 degrees, and Fan within 22.4 to 22.6. Checking HealthPack makes sure every pickup kind shares the same rotation, not just ammo. Separately, the game tests need a case where Globals has no DialogtextObject. There, a player who takes 100 damage and presses Cancel must still return to scene 0.